The generated serializers are full of redundant explicit casts. Examples are values cast to BigInteger? or Date? before they go to XmlConvertAtomic.ToString, object casts on attribute values, and casts on delegates and event handlers. They make the code noisy and hard to review, and they hide the real types. The casts should go across the serializers, and the written XML must stay exactly the same.

In this class's Serialize, prop_kam, prim_pricina and duvod_exitu are each cast to System.Numerics.BigInteger? before going to AtomicTypes.XmlConvertAtomic.ToString. datum_exitu is cast to obvaRel.Xsd.AtomicTypes.Date?. The fields are probably already declared with those nullable types, so the casts change nothing. Each call just picks the same ToString overload it would pick anyway. The stav, datum_prop_jip and datum_prop lines already have no cast and stay as they are.

I'm dropping the casts and passing the fields straight in. I'm not adding helpers or changing field types; the aim is only less noise. The one risk is overload resolution. If a field is declared as a non-nullable BigInteger or Date, or as some other type that converts implicitly, then removing the cast could pick a different ToString overload. That overload might format the value differently, or treat null differently, for example by writing an empty attribute where none was written before. I need to check each field's declared type against the XmlConvertAtomic overloads before trusting this. The same cleanup runs through the other serializers: nullable casts on dat_gen and cas_gen, object casts on WriteAttribute values, and delegate casts in the PropertyChanged add and remove loops. A test should serialize an instance twice, once with these attributes set and once with them null, and compare the XML byte for byte against the current output.